When a periodic LIN message list is started, every frame goes out with a length of 8, whatever DLC the user set on that message. The other send path, the one the comments call the same queue as OnStartPeriod, already respects each message's DLC. Periodic transmission should send each frame with its configured length, so both paths produce the same traffic and short LIN frames are not padded to 8 bytes.

In OnStartPeriod, the loop over MessageCol builds a TxWorkArg for each item and pushes it with Device.PushTxWork. Between frames it queues the item's DelayTime, and the last frame gets no delay. The length argument is a hard-coded 8. The second loop, further down, builds what its comment calls the same queue but passes item.Dlc. That is why a message with a smaller DLC is sent correctly from one path and at full length from the other. The fix is to pass item.Dlc in OnStartPeriod as well, which brings it in line with the path that already works. I don't want to force 8 in both places, because the DLC is a per-message setting the user expects to be honoured.

The second loop's comment calls out the Dlc difference, and that will no longer be true, so I'll shorten it to say only that it builds the same queue on NET_LIN. I should still check how TxWorkArg or the device treats a Dlc of 0 or above 8. A test should check that a periodic frame with DLC 2 goes out with length 2, and that the frame, delay, frame interleaving stays as it is.